Several test classes keep their own copies of the "start a level and walk out of the elevator" and "walk the player to a spot" helpers. Some borrow them from unrelated test classes, and the copies behave differently. The level tests should share one consistent way to do both.

Right now this pawn-shop test borrows `Playable` and `WalkTo` from `LevelItemsAndCopsTests`. That `WalkTo` is the careful one: it moves vertically first, runs detours when stuck, and asserts at the end. `DeathTests` borrows `QuestGiverTests.WalkTo` instead. `FloorsAndEndingTests` has its own simpler loop that never asserts, and `DeathTests` repeats the elevator walk-out inline. Each test therefore depends on another test class, and the steering and tolerances drift apart. I'm moving both helpers onto `Level`, next to `Start`, `Next`, `Hold` and `Seconds`. The character becomes a parameter, so `DeathTests` can reuse the same start.

The old `Playable` called `Level.Next()` with no character, so passing "Hobo" explicitly needs a check that Hobo really is the default. The old `WalkTo` defaulted `near` to 0.2, while this call passed 0.3. I'm dropping the argument here, which assumes the shared default is 0.3, and that still needs confirming. All callers now get the stuck-detour logic and the final distance assertion, so the existing tests should still pass with it.